The score row on the main form (QSOs, Mults, Points, Score, Rate 20m, Rate 60m, Next #) gets its control names in two places. Each label is first created with an empty name, and the names are then assigned later in a long separate statement. This is easy to get out of step with the captions. Every other named label gets its name when it is created, and these should too, so the layout code stays consistent and easy to maintain.

Today the loop calls AddLabel with an empty name for each score value and stores the result in the scores array. That array is sized from scoreCaptions.Length. Afterwards the code copies the entries into lblQSO1 through lblSerialNext and sets each one's Name in a separate line. Other labels, such as lblSmallDialogue and lblRecentContacts, already get their name passed to AddLabel. So the score row is the odd one out, and the separate naming line is a second place to update whenever a field is added or reordered.

I'll put the names in a scoreNames array next to scoreCaptions and pass scoreNames[i] straight to AddLabel. I'll size the array from scoreNames.Length, because the names are what identify the controls. The two arrays must stay the same length: each has seven entries, and a shorter scoreCaptions would throw in the loop. The caption labels keep their empty names. The field assignments from scores[] stay as they are, and the separate Name line goes away. This probably depends on AddLabel setting Name from its first argument, which I still need to confirm. A test should check that each score label carries the expected Name and initial text "0", and sits at the same position as before.